The scene setup wires the tutorial's references in scattered places: the shop section and others fill tutorial fields from shop tabs and buy buttons. Building placement's shop reference is first set to the tutorial's shop button, then silently overwritten with the HUD canvas later on. Each reference should be set once, to the right object, so the wiring is easy to follow.

Today the placement setup sets `p.shopButton = tutorialManager.shopButton`. A later step then replaces it with `hudCanvas`, because `PlaceBuilding` shows this object and, during the tutorial, hides its child "ShopButton". So the first value is wrong and only the override saves it, which depends on call order. I'll assign `hudCanvas` right where the placement object is configured, keep that explanatory comment there, and drop the later override. The shop section also fills `tutorialManager` fields with `transform.Find` lookups: `buildings`, `habitats`, `resources`, `fireHabitat`, `waterHabitat`, `farm`, `breedingCave`, `park`. The dragon, breeding cave and dragopedia sections do similar guarded `== null` assignments. Setting the same fields from several places hides who owns them, so these lookups should come out of the feature sections.

Before removing them, I need to check that `WireTutorial` (or whatever still runs) assigns every one of these tutorial fields. Otherwise the tutorial would meet nulls. The shop button's `onClick` listener still reads `tutorialManager.shopButton`, so that field must be set before this section runs. A test should run the tutorial flow through placing a building and check that the HUD comes back and the shop button is hidden and shown as expected. The existing dragopedia test's title expectation changes from "1/7" to "1/8".